The match-series dot views use local names that misdescribe what they hold. In the best-of series fill, the flag that limits the view to a single "current" dot is called as if it tracked losing twice, and the progression counts are abbreviated. This makes the logic easy to misread. Rename these locals so the names say what they hold. Display behaviour must stay exactly the same.

In FillSeries the flag didLoseTwice starts false. Inside the loop it is set true the first time a dot is marked current. That happens in one of two cases. Either the last result was a defeat and this dot's result is a defeat, or the last result was a success and i equals the player's progression minus one. Once it is set, no later dot can be current. The flag has nothing to do with losing twice; it only records that a current dot is already marked, and the comment above it says so. I'll rename it to currentMarked. I'll also expand playerPrgrss and enemyPrgrss to playerProgression and enemyProgression.

This is a rename only. The conditions, the order of checks and the values passed on stay the same. Every use of the renamed locals has to be updated so nothing still refers to an old name. The success branch calls series.GetPlayerProgression() directly instead of using the local. I'm leaving that as it is so the change stays a pure rename.

The same naming problem exists in WinStreakSubView, so I'm fixing it there too. mastAdvancedStep becomes mostAdvancedStep. isCurrent becomes isWinPoint, since it is true only for the last step index, numberOfStep - 1.

No new tests are needed. Existing display checks should pass unchanged, with at most one current dot after a defeat or a win.